The chapter's reward window shows empty slots. Each slot should show the item its chest actually gives, for both normal and elite dungeons. Players need to see what a chapter's star boxes will award. The chapter test should confirm that the window lists the right rewards.

When the dungeon reward window fills its item list, each Normal or Elite slot gets a bare new ItemReward(). That reward has no item id or count, so the slot has nothing to display. The chapter stores each reward by index, through ChapterNormalReward(i) or ChapterHeroReward(i), and that value is probably the key of a NormalReward row, i.e. a chest. I plan to look up the row with NormalRewardTable.NormalRewardsByKey, take its first Reward entry, and build the ItemReward from its ItemId and ItemNum. A chest can hold several items, but a slot shows only one, so I use the first. I still need to check that every referenced row exists and has at least one Reward. Otherwise .Value on the first entry fails.

The existing chapter test already opens a star box and checks that the rune stone arrives. I'll extend it. It will press btnReward, wait for GUIWndDungeonReward to show, and read its private _m_lItemList. It will then assert that the number of active slots holding RUNE_MATERIAL equals CHAPTER_BOX_STARS.Length, which confirms one slot per star box, each showing its rune stone. Finally it closes the window and checks nothing was thrown.